The remoting wrapper classes, including the one for IIDxSceneTransformManager, cast to IImplementable just to read Implementation, both on their own inner object and on the other object in Equals. These casts look redundant and hide what the code does. They should go, with behaviour unchanged.

Today the Implementation property reads ((IImplementable) impl).Implementation. Equals(IIDxSceneTransformManager) checks for null, then compares against ((IImplementable) other).Implementation. The casts only make sense if the static types lack Implementation. Here they probably already expose it, since the interface and the type of impl most likely derive from IImplementable. I'll confirm that before editing. If so, the casts add nothing. They also mean a failed cast would throw at runtime rather than fail to compile. So I read the member directly and keep the null check and the Equals(object) path as they are.

This is the same cleanup across many wrappers. Where an interface such as ICallContext or ICacheClass probably does not carry Implementation, I keep the cast through object. There I only drop the extra (object) on the null test and on the argument. Tests should check three things: two wrappers over the same implementation are equal, null is not equal, and Implementation still returns the inner object.